When the slow-motion power-up is active, the countdown indicator is meant to step from 5 to 1 about one second apart. Today each step's coroutine is restarted on every frame for as long as `slow` stays set, so many copies of the same step pile up and run at once. Each step should start exactly once per activation, and a later activation should run the full countdown again from the start.

In Update, while Controlingamemenu11.slow is true, StartCoroutine("slowss") runs every frame. Once slo1done is set, StartCoroutine("slows2") also runs every frame, and the same holds for slows3, slows4 and slows5 as their predecessors' done flags come up. The gating only controls when a step becomes eligible. Nothing stops an eligible step from being started again on the next frame. The doc comment even says a new slowss is started every frame. That means dozens of overlapping coroutines, each waiting its one second and then setting flags or moving the indicator. This is wasteful, and probably produces duplicate side effects.

I could call StopCoroutine before each start, but that keeps restarting the wait, so the step would never finish while slow holds. I could also check the done flags, but they are only set after the one-second wait, so they leave a window where the step gets restarted. I'd rather add a private int slowstep that records how many steps have been launched. Each start is guarded by slowstep equal to the previous step number, and the counter moves forward at the moment of launch. The existing slo*done nesting stays as it is, so the timing between steps is unchanged. When slow is false, I reset slowstep to 0 so the next activation starts from slowss again. Whether the slo*done flags are cleared somewhere between activations still needs a look. If they stay true, the second run would cascade through all the steps within a single frame.

A test should hold slow true for several seconds and check that each of the five coroutines starts exactly once. It should also confirm that clearing and then setting slow again restarts the sequence.